The shape drawers read their shape data through a field named `class1378_0`. That name says nothing about what the field holds, which is the shape's geometry, adjust values, fill, line and rotation. Every `Draw` method in these shape classes uses it, so the code is hard to read, review and extend. I want the field renamed to something meaningful, across this drawer and its sibling preset drawers, with no change in what gets drawn. Readers should be able to see at a glance that `Draw` is working from the shape's own info.

Today `Draw` reads everything from `this.class1378_0`. That covers X, Y, Width and Height, which are truncated to ints for the rectangle. It also covers `adjustValues.arrayList_0` for the custom adjust values, `Fill` (which may be forced to white through `method_3`), `Line.ForeColor` and `Weight`, and `Rotation`. The object itself is passed into `autoShape.Draw`. The field name is unclear, and it is the same opaque name in every preset drawer: Preset115, 117, 120, 122 and others. So I will rename it to `info` everywhere instead of adding a local alias in each `Draw`. An alias would leave the bad name in the base declaration and in every other method that touches the field. A rename fixes it at the source, and every use follows.

The field is almost certainly declared in a shared base class that these drawers inherit from, since `base.vmethod_4()` and `this.graphics` come from there too. So the declaration and any base-class uses need renaming as well. I still need to check for other subclasses, or for code outside `Shapes`, that reaches `class1378_0`, because any missed reference breaks the build. That is better than a silent bug, but I want a full search before I finish. The other opaque names, such as `method_0`, `method_2`, `method_3`, `arrayList_0` and `vmethod_4`, stay as they are. Renaming those too would widen the change past the one field I can describe confidently.

The behaviour must stay identical. Casts still truncate, and the adjust defaults and id-to-index handling are untouched. The white-fill mutation still writes to the stored fill. Rotation is still assigned before `autoShape.Draw`. A test only needs to pin down that rendering is unchanged: draw a few presets with fractional bounds, partial adjust values and rotation, and compare the output with the current results.